When a Biml file is parsed, a "Source" element always becomes a plain data binding, whatever kind of binding the element actually describes. The specific binding kind is lost, so the SSAS output built from it can be wrong. Parsing should keep the binding kind the Source element describes.

Right now the "Source" branch of the child-element parser builds the binding with `new DataBinding(parent)`. That call passes in only the owning item and never looks at `child`. Whatever the element says about its binding kind can't affect which object is created. Everything afterwards treats the result as a fixed base binding: setting `BimlFile`, `XmlMapping.PropertyName = "Source"` and `XmlMapping.FlowFile`. My guess is that the kind-specific subclasses are never created from parsed files.

I'll add a static factory on DataBinding, `CreateDataBinding(parent, child)`, and call it here in place of the constructor. The XElement is passed in so the factory can read the element and return the right subtype. I could write a switch inline in this branch, but every other place that parses a DataBinding would then need its own copy. Keeping the choice on the type gives one place to decide. The property assignments after the call stay as they are, since they belong to the base type. Other places that still construct DataBinding directly need a look. The factory also needs a clear fallback when the element names no known kind. Tests should parse Source elements of each kind and check that the emitted output carries the matching binding type.